In the pilot playlist guest module, the private field that holds the lazily built playlist controller is spelled with a lowercase "c" (pilotPlaylistcontroller). That breaks the camelCase convention the neighbouring fields follow, such as pilotSettingsManager, guiSettingsManager and getXmlCancellationTokenSource. It makes the field awkward to search for and reads like a typo. I want the field named consistently with the rest of the class. Behaviour must not change: the controller is still built once, the clean-up button visibility still follows the setting, and data-context wiring works as before.

The class keeps one PilotPlaylistController instance in a private field. The method that returns the controller creates it on first call, with a white background and IsCleanUpButtonVisible set from showOneOrTwoScaryButtons. It then subscribes PlaylistControllerPlaylistEntryAction to the playlist control's PlaylistEntryAction event, calls UpdateDataContext, and returns the same instance on every later call. SetShowOneOrTwoScaryButtons pushes the flag onto the controller when it exists. UpdateDataContext skips work when there is no controller or when its DataContext is already the current ViewModel. Otherwise, when both the old and the new view model exist, it unhooks PropertyChanged from the old one; it then assigns the new one and re-runs the icon-provider and GUI-settings wiring. All of this reads the field spelled pilotPlaylistcontroller. The lowercase "c" is the only problem, since every other field in the class uses proper camelCase.

The fix is a plain rename to pilotPlaylistController, applied to the declaration and every use. I will use the IDE's rename refactoring rather than find-and-replace, so every reference in the class is caught and nothing similar-looking is touched by accident. I see no reason to rework the lazy-creation logic or the null checks. Doing so would mix behaviour changes into what should be a purely cosmetic edit.

The field is private, so nothing outside the class can reference it by name. No other file should need to change, and that is what I expect. Reflection or XAML binding by field name is unlikely for a private field, but a quick search of the solution for the old spelling is cheap and worth doing. The comments already refer to "the controller" generically, so they need no edits.

Because behaviour is unchanged, the main check is that the project compiles with no leftover references to the old name. If tests exist around this module, they should confirm three things. Repeated calls return the same controller instance. Toggling SetShowOneOrTwoScaryButtons before and after the controller is created is reflected in IsCleanUpButtonVisible. And UpdateDataContext leaves DataContext alone when the view model hasn't changed.